The battle results screen code uses names that say nothing about what they hold. The method that orders the three entries is called KWRanking, the counter of how many scores an entry beats is numx, and each instantiated score row is ONScore. Related enemy code has the same problem with names like MYcrASH, MXcrASH, esp and temp. Anyone reading or changing the ranking logic has to decode these names first. Rename them to plain, descriptive names so the code reads clearly. Behaviour, ranking order and what each row shows must stay exactly as they are.

Start calls KWRanking to fill finalList and finalScore, then loops over finalList. For each entry it instantiates oneScore and fills the row's Rank, SCORE, COMBE, ID and HURT fields. It then parents the row under this transform, resets its scale and increments rank. The try block reads the AI component. When that throws, the catch block treats the entry as the player and reads Score._me.getScore(), playerCtrl.combeMax and the "userid" pref instead. KWRanking counts, for each index j, how many other entries it beats: a strictly higher score, or an equal score with j < k. It places playerlist[j] at slot 2 minus that count.

The problem is naming, not logic. The prefix on KWRanking is unclear and adds nothing. numx hides the fact that it counts beaten entries, which is exactly what the summary comment above the method describes as "how many scores an entry beats". ONScore is a single row of the results grid. I want names that line up with that comment: Ranking for the method, beaten for the counter, and row for the instantiated object. The same applies in the enemy scripts. MYcrASH and MXcrASH are both explosion effects, esp is a freshly instantiated enemy, temp is a pooled one, and findEnemy reads like it returns an enemy when the spawner's comment says it means no inactive enemy is in the pool. I plan to use crashFX, enemy, pooled and noInactiveInPool there.

I could restructure instead. One option is to cache GetComponent<battleScoreOne>() once per row. Another is to replace the try/catch branching with an explicit check for the AI component. Both are tempting, but they change control flow, and the catch path currently also swallows any other exception thrown in the try. That would alter behaviour in subtle ways. I keep this pass to pure renames so it is trivially reviewable and can't shift the ranking or the row contents. The exception-driven branch can be revisited separately.

For the renames, I check that each new local name does not clash in its scope. In the enemy trigger code, crashFX is declared in separate if/else-if blocks, which are sibling scopes, so reusing the name is legal C#. In the spawner, enemy and pooled live in different branches. Ranking is private and called only from Start in this class, but since it is a MonoBehaviour method name I should grep for any SendMessage or Invoke using the string "KWRanking". A string-based call would silently stop working after the rename. The same search is needed for callers of findEnemy elsewhere, and for any inspector or animation events that reference these names.

Nothing else in the ranking changes. The comparison, the tie-break on index order, the 2-minus formula and the three-slot arrays all stay identical. So the edge cases are unchanged too. With all equal scores, index 0 beats two others and takes slot 0. finalList still assumes exactly three entries, as the summary comment says.

A test should pin the ordering so the rename is demonstrably neutral. With scores 5, 9 and 7, the 9 entry lands in slot 0, the 7 entry in slot 1 and the 5 entry in slot 2. With ties, the earlier playerlist entry takes the lower slot. The rows should still show the player marker only for the entry without an AI component.